The FIN validation report lists some errors under the wrong entry. The three-digit code at the end of each queued message does not match the numbering of the error list. Each error should appear with its own description and level, so the report's counts and severities can be trusted.

Today this loop takes each entry in colErrores, drops the last four characters with Len-4, and reads the last three with CLng(Right(...,3)) as the error number. That number goes straight to erroreshtml.insertaLinea. The trouble is that the ListaDeErrores values do not follow the digits in the member names: ER_039 is 43 and ER_021 is 25. So a literal "039" lands on the wrong description and level. I would rather have entries end in the member name itself and resolve it with [Enum].Parse(GetType(ListaDeErrores), ...). That keeps the text and the enum tied together, and it is safer than adjusting the digits by hand.

Names vary in length, so a fixed four-character cut no longer works. I cut at the last colon with InStrRev instead. Messages contain their own colons ("Valor: X"), which is why it has to be the last one and not the first. If an entry lacks a colon, or names an unknown member, Left or Enum.Parse throws and the error handler takes over. Every place that adds to these collections probably has to emit ":ER_xxx", and the sibling loops that split entries the same way need the same treatment.

A test should feed a FIN with a bad fachada type and a bad personalidad. It should check that each message appears with its intended level: Leve for the two field errors and Grave for the missing FA suelo. It should also check the totals in the result window.